The membership import lets users choose, per person field, whether the external value should win. The person synchronizer does not test for the mode the membership code sets, though. It checks a differently named "accept" mode, so the two sides do not agree on what "take the external value" means. Fix this so that choosing to sync names, clubs, country, division, region, gender, birth date and ratings reliably applies and logs the external data. The sync-mode and string-code names should also be made consistent, so the choice cannot be misread or silently ignored again.

Every field branch in PersonSynchronizer compares `m_syncModes[...]` against `ObjectSyncMode.AcceptException`. That covers LastName, FirstName, MiddleName, Suffix, NickName, IsMale, IsLeftHanded, BirthDate, BDVerified, Club1, Club2, Division, Country, Region, WeaponRatings and RefereeRatings. When the check matches, the external value is copied onto `ftPerson` and, for most fields, a log entry is written through `CreateLogEntry`. A few fields also have a `ManualUnlessInternalUnknown` branch. Any other mode leaves the internal value alone without a log entry.

The membership sync code that configures the synchronizer calls `SetSyncMode` with `ObjectSyncMode.AcceptExternal` whenever the corresponding option, such as `MembershipSyncName` or `MembershipSyncClubs`, is on. The caller and the synchronizer therefore use two different names for the same intent. If `AcceptException` is a separate enum member, the "accept" branch probably never fires for membership sync, and turning an option on does nothing. If it is an alias, the code works but reads as if it handles errors. I still need to look at the `ObjectSyncMode` declaration to see which case applies. Either way the fix is the same: the synchronizer should test for `AcceptExternal`, which is the name callers already use and the one that says what happens.

I could instead keep `AcceptException` and add it as an alias of `AcceptExternal` in the enum. That would leave two spellings for one meaning, and the next reader would face the same confusion. I could also switch the callers over to `AcceptException`, but that name is the misleading one. Since the rest of the project is being moved to a matched pair of names, with `UseLocal` becoming `AcceptInternal`, I am replacing every comparison here with `AcceptExternal`. Renaming `UseLocal` touches the caller and its comment, and probably the enum itself. This file never names that mode; it relies on falling through to "keep internal".

The same cleanup renames string codes across the project, for example the CSV column codes to the `CsvFirstName` style. In this file the left/right-handed log text uses `StringCode.LeftHanded` and `StringCode.RightHanded`, and those codes move to shorter `Left` and `Right` names. The ternaries that pick the text for the internal value and for `extPer.IsLeftHanded == true` stay as they are; only the code names change. The string repository and any other users of the old codes need updating too, and I should search for remaining references.

The special cases inside the branches do not change. BDVerified accepts both `AcceptExternal` and `ManualUnlessInternalUnknown`, and in either mode it takes a change from not verified to verified. A null external birth date never erases a known internal one. MiddleName is updated without a log entry. Club2 is left alone when the external Club2 equals Club1. A Division lookup that returns null is stored as no division and logged as unknown. None of these conditions depend on the enum's name, so correcting it should not change them. It only makes them reachable from the membership settings if they were not before.

Tests should set each field to `AcceptExternal` with differing internal and external values. They should check that the person is updated and that the log records the old and new values, for example a last name and the left/right-handed text. With `AcceptInternal` set, a test should check that the internal value is kept and nothing is logged. Tests should also cover the case where the external birth date is null, the Club2-equals-Club1 case, and a check that the BDVerified change from not verified to verified happens under both accepting modes.